Game-specific behaviour all through the client is keyed on bare game-id numbers (1, 2, 3) scattered in conditions. Readers must remember which number means Teen Patti, Rummy or Poker, and a typo goes unnoticed. The ids should be expressed by name everywhere they are compared, with no change in behaviour.

In the bonus popup, the header is chosen by comparing GameData.Instance.gameId against literal 1, 3 and 2, giving "Teenpatti Bonus", "Poker Bonus" or "Rummy Bonus". Any other id keeps the plain "Bonus". The same literals appear in the stake button sizing, the poker and rummy lobby controllers, mega-bonus gid checks, the settings auto-refill toggle, and the main lobby's switch cases. Only comments explain the numbers. GameConstants already holds the lobby scene ids (UTP_LOBBY_SCENE and others), so that is the natural home for named game ids.

I'll compare against GameConstants.UTP_GAME_ID, UR_GAME_ID and POKER_GAME_ID, keeping the existing branch order and the "Bonus" fallback. The main lobby uses these ids as switch case labels, so they have to be compile-time consts, not readonly fields. Each must hold exactly the value it replaces: UTP 1, UR 2, Poker 3. A test should check those three values and that each header string still maps to the same id.